The stroke pen type is still referenced everywhere by the opaque name TxA2.zxA9, which tells readers nothing about its purpose. Drawing code across the project should name the pen type clearly, with no change to what gets drawn, so that rendering code is easier to read and maintain.

In the placeholder thumbnail code, the 50 by 50 canvas draws a one-unit border using new TxA2.zxA9(nxAg.NxAU.smFS(), 1) and then draws centred text. The name of the pen type is unclear, and the same type appears in painters, toolbar icons, drop-line drawing and button rendering. Some of these places also use it in delegate signatures, such as penTransform of type System.Func<TxA2.zxA9, TxA2.zxA9>. The rename only holds if every reference moves together, so I am switching all of them to global::Strokes.StrokePen. I use the global:: qualifier so the name resolves the same way inside any namespace, which matches how global::Quaratia.SizeD is already written here.

This is only a rename. Constructor arguments, colours and widths stay exactly as they are. Any file still using the old name will stop compiling, and the build is the real check for that. A rendering snapshot of the placeholder image, where one exists, should show identical output.